In the open-file handler for diagrams, the variable that holds the canvas read from the file is called `dsgns`. The name is cryptic and tells a reader nothing about what it holds. That makes the load loop and the error-recovery check harder to follow than they need to be. I want the name to say plainly that it is the canvas loaded from disk, with no change in behaviour.

In `miOpen_Click` I hold the result of `XamlReader.Load` over a `DiagramXamlReader` in a local `Canvas`. The method then clears `canvWorkPanel` and moves children out of that canvas one at a time, removing each and handing it to `LoadElement` until it is empty. In the catch block, the workspace is cleared only when that local is non-null, so a file that never parsed leaves the canvas alone. The local's name, `dsgns`, is unclear, and that null check is exactly where the name has to carry meaning. I'm renaming it to `loadedCanvas`.

This is a pure rename inside one method. It has to touch the declaration, the assignment inside the `using`, the `Children.Count` loop condition, the two uses in the loop body, and the null check in the catch. The variable is local, so nothing outside the method depends on it. I'm deliberately leaving the loop, the cast to `ContentControl` and the error message unchanged. No new test is needed. The existing behaviour should hold: a good file loads fully, an unreadable file leaves the workspace untouched, and a partly loaded diagram gets cleared.